The game client no longer builds against the reorganised shared Common and ES code. Several things it imports as namespaces, such as the command, query and protocol groupings, now seem to be static classes. Some namespaces it imports no longer exist or are unused, and the processor names it tags its makers with have been renamed. The client should compile cleanly again, with the same behaviour and no stale imports, so work can continue on the updated shared code.

This file registers client-side processors through the ProcessorMaker attribute. The input-producing maker and the maker that adds input commands still use the old ProcessorName members, ProducerInputActions and ProcessorAddInputCommands. Those names probably no longer exist after the shared enum was tidied, so I'll point the two attributes at the renamed members. The processor bodies stay as they are. The file also pulls in Common.Game.Commands, ES.Query and Common.Game.Protocol as namespaces. They now appear to be static containers, so a plain using won't bring their members into scope. I'll turn those into using static and keep every call site untouched, instead of qualifying each reference by hand. Several other imports look dead: Common.Input, Common.Network, the HTTP server namespace, Replay, TableBriefs, Serialization, the network protocol namespace, and GameClient.Grid under CLIENT. I'll drop them, since a missing namespace is now a compile error and not just noise.

The same clean-up runs through other client files. There I switch the lobby protocol imports to static, move the manager base class reference, and fully qualify UnityEngine.Resources where an ES import could make the name ambiguous. That last point is worth a check here too. Static imports can bring in members that clash with local names, so I still need to confirm nothing in this file resolves to a different symbol. The real test is a clean compile of both the CLIENT and non-CLIENT builds. A run of a match should then confirm input still flows through both processors.